The event, pin, lab, combat and data tests each repeat the same setup steps. These include getting past the tutorial, claiming the opening chests, dragging a pin from the bag into a formation slot, and showing UI paths. Each file also keeps its own small helpers and unused usings. The shared steps should live in one place, so a change to the bag path or the tutorial flow only has to be fixed once.

In the Valentines test I do the tutorial by hand. I call TutorialManager.NextTutorial three times, claim and close two chests, and drag Pin_1 from the full Tablero/bc/bcmask/BolasContainer path into Slot_0. Only after that does it summon the house. The other test classes each define their own version of these steps: CombatJobsTests has NewGame, ToFormation and Show, PinJobsTests has a Bag constant, InBag and Notes, and LabJobsTests has a private Show. I'll gather them on TestGame as PassTutorial, ToFormation(pinId, slot), Show, InBag(spawn, id), a Bag constant, and a NewGamePastTutorial overload that takes the error writer. That overload replaces the Console.SetError call each test makes.

The catch is that PassTutorial has to do exactly what the inline sequence did: three NextTutorial steps and two claim-and-close pairs. If it does, val.totalChoc still rises and the other tests keep their counts. InBag now needs the SpawnBalls instance passed in, because it was an instance helper before. The usings that these moves leave unused go too, such as System, System.IO and UnityEngine.UI here. The existing assertions should stay untouched so they confirm the behaviour is the same.